Right now a `Target` in Zenrovan.Utility can only wrap a scene transform or be empty. Some callers need to aim at a fixed world-space point that has no object behind it. I want a target that can hold a plain position and still report itself as non-empty.

`Target` currently wraps only a `Transform`. `IsEmpty` is just `!transform`, and `Position` reads `transform.position` directly. So a target can't describe a bare world point. Calling `Position` on an empty target would also hit a null transform. The smallest fix is a constructor that takes a `Vector3`, plus a flag recording that a position was given. I can't test `position != Vector3.zero` for this, because the origin is a valid point. `IsEmpty` then has to be true only when there is neither a transform nor a stored position.

`Position` should use the live transform when there is one and fall back to the stored vector otherwise. This relies on Unity's overloaded bool conversion, so a destroyed transform also falls through to the stored value. For a transform-based target that value is the default zero vector. That means such a target reports the origin rather than throwing, and `IsEmpty` turns true. `Transform` stays null for position targets, so callers that dereference it probably need a check. Tests should cover a target at the origin being non-empty, `Position` returning the stored point, and the default constructor still reporting empty.